Running the CLI's /prop (or /property) command to change one PDF property currently erases the others. For example, setting only /title wipes out an existing author, subject and keywords. Properties I don't mention should keep the values already in the file. Explicitly passing an empty value should still clear that property. That way a single field can be updated without re-entering all the rest.

In the /prop and /property case, each of title, author, subject and keywords is fetched through the `opt` lambda. That lambda returns "" whenever the option is missing from the parsed args. So SetProperties cannot tell "not given" apart from "set to empty", and every missing option turns into an empty string. Going by the intended behaviour, SetProperties leaves a property untouched when it receives null and clears it when it receives "". I should confirm that in PdfCliHelper before relying on it. The cleanest fix is a second lambda next to `opt` that returns null when the key is absent, used only for those four property arguments. I don't want to change `opt` itself, because /out, /in_pwd, /outdir and the others all depend on the "" default.

/out and /in_pwd in this call stay on `opt`. Their meaning as empty-means-default shouldn't change. An explicit empty value such as `/title ""` still reaches SetProperties as "" and clears the property, which is what we want. The test should write title and author into a PDF, then run /prop with only /title on that output. It should assert that the new title is stored and the author is unchanged.